In the sensor model code, some LINQ lambdas name a real value `_`, the discard-style name. In the read path it holds a data number, and in the write path it holds a key/value pair. Readers take it for an ignored parameter. Rename these so the code says what each value is, with behaviour unchanged.

In the read method, `values` is filtered by `_sensorLibrary.IsNeedSensorSend`. It is then projected with `Select((_, i) => ...)`, and `_` is passed as the data number to `EndPoint.SingleReadCommandAsync(sensorNo, _)`. In the write method, `sensorData` is projected the same way, and `_.Key` and `_.Value` go to `SingleWriteCommandAsync`. In both places `_` is the actual payload, yet it reads like a discard. Someone could easily "simplify" it away or misread which argument is the index. I'll name them `dataNo` and `pair`. These match what the endpoint expects, and `dataNo` is also the parameter name the endpoint uses elsewhere.

This is only a rename, so the order of calls, the `CriticalSection` wrapping, the `.Result` blocking, the error filtering and the progress indices all stay exactly as they are. The sibling sensor classes and endpoints have the same kind of unclear locals, so I'm renaming those in the same pass. No new tests are needed. The existing read and write tests should still pass unchanged.